The OVER() window lesson (61500) expects every row to carry a total of 12. That only passes if the learner counts the whole table and then narrows to ids 1–3 with LIMIT or an outer query. A natural answer that filters with WHERE id <= 3 and uses COUNT(*) OVER () returns 3 and is marked wrong. The lesson should accept that answer, since the window counts the rows left after filtering.

Right now the Result table in Lesson61500_OverWindow pairs ids 1, 2 and 3 with 12L. The doc comment above it admits this only works if the filter keeps the full table and the ids are picked after the count. That contradicts the prompts, which ask only for ids 1–3. The obvious query filters in WHERE, the window then sees three rows, and the grader rejects it. I'm changing the expected total to 3L and keeping it a long, because the grader reads that type back. I'm also rewriting the comment to say the window counts the rows remaining after WHERE. The alternative would be prompts that steer people toward LIMIT or a subquery, but that teaches a workaround rather than how OVER() relates to WHERE.

In BuildSqlPlan, the comment about every theme sharing one result also says 12, so it needs to say 3. The sample data for each theme probably still has to contain ids 1–3, which I should check. I'll add a test that grades the travelers query with WHERE id <= 3 and COUNT(*) OVER () and asserts exit 0 and "3 passed, 0 failed".